The COM wrapper classes in torneTec.MC3ServerLib, such as MCSystemClass, MCScalarCollectorDescriptionClass, MCCollectorClass, the MCDb* classes and MCLogicalLinkClass, cannot be extended from a second source file. Today, adding a member means editing these large interop declarations directly. We want to be able to add to these classes from separate files, keeping the interop declarations untouched and easier to review.

MCSystemClass and MCScalarCollectorDescriptionClass are declared as plain public classes marked ComImport, ClassInterface(None) and a Guid. Their members are extern InternalCall stubs with DispIds that have to match the server's type library. Because the declarations are not partial, any extra member has to go into this same file, next to the stubs whose DispIds matter. The same holds for the sibling classes in the other wrapper files. I make each of these classes partial, here and across the project, and leave the attributes, base interface lists, Guids and DispIds exactly as they are. That way other files can add to the same types without disturbing the COM declarations. Subclassing would not work well. The COM objects are created as these exact types, so a derived type would not be the one callers get back.

Every partial fragment of one type must agree on accessibility and must not conflict on attributes. Any later fragment should leave out ComImport and Guid, which already sit on the primary declaration. It still needs checking whether the ComImport restrictions, such as allowing only extern members, also apply to members added in another fragment. A build check should confirm each class still compiles with its GUID and DispIds unchanged. A reflection test could pin the Guid and ClassInterface attributes on each type.